Resolving the qualifier before a member access goes wrong when an arrow such as "it->second" appears in text that also has an earlier '<', for example a comparison or a template argument. The backward scan can pair the arrow's '>' with that unrelated '<' and swallow text that is not part of the qualifier, which produces wrong type lookups. The arrow should always end the qualifier, and bracketed parts should still be skipped correctly.

When the backward scan in TypeResolver reaches a ')', ']' or '>', it walks left counting depth only for that one bracket kind until it finds the matching opener. If no opener exists, it resets to the closing position and stops, and that fallback is the only thing that makes "it->second" work. If any '<' sits earlier in the text, as in "a < b && it->second", the arrow's '>' is treated as closing a template and the scan jumps over everything in between. Counting only one bracket kind also ignores other kinds of bracket nested inside the span.

I plan to check for the arrow first: a '>' directly after '-' ends the qualifier. Every other closing bracket goes to the shared Brackets.FindOpening helper rather than a hand-written loop, which probably handles mixed nesting more reliably. A result below zero keeps the old stop behaviour, with i left on the closing bracket. Otherwise I continue just left of the opener. Tests should cover an arrow that follows a stray '<', template qualifiers like "map<int,int>::iterator", and an indexed qualifier like "v[i].x".